Several view models declare a one-off local only to use it once on the next line: a page instance passed straight to navigation, or an awaited result passed straight to a return or a property. This adds noise to the code. Tidy these spots without changing behaviour.

In this view model, three places do the same thing. Each pops the popup without awaiting it, builds a DriversListPage into a local NavPageV, then awaits PushAsync with that local. NavPageV is never read again, so I'll pass new DriversListPage() straight into PushAsync. The order stays the same. The popup pop is still fired and not awaited, which the nearby comment describes as deliberate, and I'm leaving it that way. The push is still awaited before the srlNum check or the HttpClient work that follows it. The name NavPageV is declared in separate blocks, so no other use depends on it. I'll search the file to be sure before deleting it.

The same cleanup applies in the other view models: the send-OTP call that creates an ApiResponse and then overwrites it, the QuoteSummary assignment, and the two HTTP helpers that return straight after reading. These changes shouldn't need new tests. A quick manual check that saving still lands on the drivers list is probably enough.